The import wizard's options factory still switches on format names (DelimitedText, FixedWidth, Database, MsAccess) that the single shared FileFormats enum does not have, so it no longer compiles. It should use the shared names, because saved templates and the command line refer to formats by those member names.

The factory maps each format to a fresh options object. DelimitedText gets TextImportOptions(false). FixedWidth gets TextImportOptions(true) and loads its settings from the registry. Database maps to DbImportOptions and MsAccess to AccessImportOptions. The shared enum now defines Text, Csv, Access and Odbc instead, and the data adapter factory and the export wizard already use those names. I will rename the four case labels to match and keep each branch's body exactly as it is: Csv takes the delimited branch, Text takes the fixed-width branch with the registry load, Odbc takes the database branch and Access takes the Access branch. I prefer this to adding alias members to the enum. Templates and the command line resolve formats by member name regardless of case, so aliases would introduce extra names that could parse.

GoogleSheets and Dbf already use the shared spelling, so they stay as they are. One thing still needs a look: the options factory in the DataImport namespace pairs Text with the false argument and Csv with the true one, which is the opposite of the pairing here. The two factories should be checked to see whether they agree. A test should check that each enum member returns the expected options type and argument, and that only Text loads from the registry.